The relation classes for the "other assets" entities (LoaiTaiSanKhac, TaiSanKhac and their related tables) cast every created field to EntityField2 before adding it to a relation. The relation setup should work with the fields exactly as EntityFieldFactory.Create returns them, so it stays uniform and keeps building.

Each relation property builds an EntityRelation and calls AddEntityFieldPair with the PK-side and FK-side fields. Today every pair goes through an explicit (EntityField2) cast on the result of EntityFieldFactory.Create. The cast ties this code to one concrete field type. If the factory's return type and the overload that AddEntityFieldPair expects are already compatible, the cast adds nothing. If they are not, it can fail to compile or fail at runtime. I want to pass the factory result straight through, which is probably how the surrounding setup already expects it.

I am not redesigning the relations. The relation type, the name strings such as "TaiSanKhac", the PK/FK ordering and the InheritanceInfo lookups all stay the same. The same cast sits in the sibling relation classes (TaiSanKhac, TaiSanKhacSauBienDong, TaiSanKhacPhapLy and TaiSanKhacTruocBienDong), so I am removing it everywhere in one pass to keep them consistent. I still need to check that the chosen AddEntityFieldPair overload accepts the factory's return type. A test should confirm that each relation reports the expected PK and FK field names and that a prefetch or join across TaiSanKhac still resolves.